TileInfo has a public flag misspelled as "isCodidder", which is hard to search for and easy to misread. It is meant to mark a tile whose renderer list holds more than one renderer, meaning a collision. It should be spelled correctly in the field, in Reset, and in the debug output.

TileInfo exposes a public bool `isCodidder`. Reset clears it to false, and the string dump labels it "isCodidder". Elsewhere, GameBoard sets it to true when `lstRenderers.Count > 1`. So the flag plainly means a collision on the tile, and the name is a typo. I'm renaming the field to `isCollider`. I'm not adding a forwarding property with the old name: the field is public, but the only writer I know of is GameBoard, and I'll update that assignment at the same time. The debug label string also changes to "isCollider" so that logs match the field name. Anything that parses that output would need a look.

Before finishing, I should search the project for any remaining `isCodidder` references, including other readers and serialized data, since a Unity field rename can drop saved values. This cleanup also matches other name fixes I'm making in the same pass, such as `AppearFirstPass` in WindowWin. The behaviour doesn't change, so a test only needs to check that a tile with two or more renderers reports `isCollider` true, a tile with one or none reports false, and Reset clears the flag.